When the calculation-points metric is switched in the calculation viewer, for example from direct to interreflected illuminance, the labels of the earlier display stay drawn next to the new ones. The view should show only the labels of the metric that is currently selected, so the numbers can be read correctly.

When the calculation has not started, or has completed without its calc points being canceled, this code rebuilds the calc-point display. It calls CleanUpResources on the old CalcPointsRenderer, creates a new "Calc Points Renderer" and adds it to display.Renderer. That releases GPU resources, but the old renderer is never taken out of the display's renderer list. Each redisplay therefore leaves an extra renderer behind, and its text cells are probably still drawn. The display renderer has AddRenderer and Clear, but it has no way to detach one child. Clear would also wipe out geometry and styles that are unrelated to the calc points. So I want a small RemoveRenderer that removes the instance from Renderers, and I call it right after CleanUpResources. On the first display CalcPointsRenderer is null, so Remove on the list should simply find nothing, which should be harmless.

A test should switch the metric to InterreflectedIlluminance after showing direct illuminance. It should collect the text of every renderer named "Calc Points Renderer" in the view and assert that those labels equal only the interreflected results.